The typed Role property on this Salesforce entity only works when the stored picklist text matches an enum member name. Real Salesforce picklist values are often labels with spaces or different wording, so they read back as Unknown and get written back wrong. Role should read and write the actual picklist values.

Right now the getter calls EnumHelper<RolePicklistValue>.TryParse on the raw Role string. That only succeeds when the string matches an enum name. The setter writes value.ToString(), which sends the C# identifier to Salesforce. Any picklist entry whose Salesforce text differs from a valid identifier, such as one with spaces or punctuation, falls back to Unknown on read and is written back in a form Salesforce probably rejects. The enum probably carries the real picklist text as descriptions or attributes, so the helper should match on those.

I'll switch the getter to ParseOrDescriptionMatch with Unknown as the default and return the result when it isn't Unknown. The setter will use EnumValue(value) so it writes the picklist text, not the name. The setter still ignores Unknown. I still need to check how EnumValue behaves for members without a description. Tests should round-trip a value whose picklist text differs from its name, check that plain name matches still parse, and check that unrecognised text yields Unknown.